Stop carrying the main window's placement from one run to the next. Today the app saves the window's position, size and maximized state when it closes and puts the window back there on the next launch. We no longer want that: the window should open where it normally opens on every launch, whatever its state at the last close. The rest of the preferences (overlay, timeline, haptics, the Stream Deck port) should still be saved and loaded as before. An existing preferences file that still holds placement values must keep loading without errors.

Right now LoadAppPreferences does more than set fields. When WindowLeft and WindowTop are present and WindowWidth and WindowHeight are both greater than zero, it builds a Rect from them and passes it through EnsureWindowPlacementInView. It then switches WindowStartupLocation to Manual and applies Left, Top, Width and Height. If WindowMaximized is set, it also maximizes the window. At close, OnClosing records RestoreBounds into _restoreBoundsAtClose while the handle still exists. SaveAppPreferences then picks the bounds: _preFullScreenBounds if the window is full screen, otherwise the captured restore bounds. If those are empty it falls back to Left, Top, ActualWidth and ActualHeight. The maximized flag comes from _preFullScreenState or from WindowState. All of this exists only to remember placement.

I'm removing the feature outright rather than adding a preference to switch it off. With it gone, the placement-related state goes too: the OnClosing override, the _restoreBoundsAtClose field, the bounds and maximized calculation, and the five Window* properties on the AppPreferences record. Keeping unused fields on the record would only invite someone to wire them back up. SaveAppPreferences still loads the existing preferences and saves them again with the window's own values, so the Stream Deck port survives. Once the record loses those properties, the next save simply stops writing them. _preFullScreenBounds and _preFullScreenState stay, because full screen still needs them to restore the window. EnsureWindowPlacementInView loses its caller here, so I need to check whether anything else uses it before deciding whether it stays. The same goes for the CancelEventArgs import once OnClosing is gone.

The case to watch is an older preferences.json that still contains WindowLeft and the rest. Load has to ignore those properties rather than fail and fall back to defaults. I believe the serializer ignores unknown members by default, but I should confirm that its options don't forbid them. The window's startup location will now come from whatever the window declares. I should check that this is a sensible default position, since the code will no longer override it with Manual. The file's header comments and LoadAppPreferences' summary also mention placement and need to be reworded so they stop claiming it is kept.

In the storage tests, the round-trip case sets the Window* values on the saved record. Those setters have to go, or the test won't compile. What the test should still guarantee is that every remaining preference survives a save and load unchanged, and that a truncated or unreadable file still loads exactly the defaults.